The settings-status checks in the MtdUnit1010 screens compare SettingStatus against the raw literals 0 and 1. That hides what "never confirmed" and "confirmed" mean. The code should say which state it tests or sets, in line with the other magic-number cleanups across the module.

Right now the page-setup code treats every edit page as new when TrnMtrFile.SettingStatus == 0, so SaveScreen stamps their test dates. At the end of SaveScreen it sets SettingStatus = 1, so the stamping happens only until the first OK. The main screen makes the same status-0 test to disable Save and Excel output and to force the base-settings dialog open. Meanwhile, sieve-style checks and the sieve-usage flags are moving to named members, SieveTestOutputStyleItem.Pave and YesNoType.No. The status literals are the remaining bare numbers in this flow.

I'll use the named members SettingStatus.Default and SettingStatus.Finished in both the comparison and the assignment. Default and Finished must still stand for 0 and 1, because stored files carry those values. Every other SettingStatus == 0 check probably needs the same swap, and I'll search for the rest. A test should pin down two things. A default-status file gets all edit pages added to _newPageList, and after SaveScreen the status reads Finished.